The scene snapshot never says whether any interstitial ad has been shown, so checks around the new video gift and other ad flows can't see ad activity. Also, an animator's description can carry a doubled space, for example when it has a current state but no non-trigger parameters and does have a last trigger. Whole-scene snapshots should report interstitials shown, and animator text should always use single spaces.

The snapshot method walks the scene objects and keeps each description that contains a double space and is on screen, keyed by path. It has nothing about ads. I want one extra entry, keyed "Ads", reading "interstitials shown N". It should appear only when the GoogleMobileAds.Api.MobileAds.InterstitialsShown counter is above zero, so snapshots of scenes without ads stay as they are. It should also appear only when `name` is null, which is probably the unfiltered whole-scene case. A snapshot narrowed to one object shouldn't pick up an unrelated global line.

In the Animator case the text is built by concatenation. The state piece ends with a trailing space and the last-trigger piece starts with a leading space. TrimEnd only cleans the tail. With a state, no non-trigger parameters and a trigger, the text reads "animator state X  last trigger T". With no state and no values, a trigger gives "animator  last trigger T". That stray double space matters because the collector uses "  " as a marker. Patching the spacing case by case would stay fragile. Instead I'll turn state and last into zero- or one-element arrays and join "animator", state, values and last with single spaces. Empty pieces then vanish and no trimming is needed. Tests should pin each combination of state present or absent, values empty or not, and trigger present or absent, checking single spacing throughout. They should also check that the Ads line appears only after an interstitial and only in the unfiltered snapshot.